When staging media files, any file whose copy fails is still treated as done. The run logs the error and returns false, but it then marks every queued media item up to the cutoff as staged and deletes all of those queue entries. The failed item is left looking staged with no file behind it, and it is never retried. Staging should only mark and dequeue the items that actually copied. Failed items should stay queued and unstaged so a later run can pick them up. Relinking should also rebuild its cached file and catalog data from scratch.

StageFile first reads a queue cutoff. It then selects OriginalFilePath and DestinationFilePath from VW_Media_StageFile, joined to CatalogMediaQueue, for every queue row up to that cutoff, and copies each file inside a try block. When a copy throws, the code logs the message and sets bResult to false, and nothing else happens. Two statements follow, and both are bounded only by the cutoff. The first updates Media for every queued row. The second deletes every CatalogMediaQueue row up to the cutoff. So a single failure is reported, but the queue entry for that media is gone and its Media row is probably updated as if staged (the test expects WebFileName to stay null). Nothing is left to retry.

The fix is to remember which media failed. I'll add MediaId to the select and to StagingFilePath, and collect the ids of failed copies in a list inside the catch block. Then I'll exclude them from both the update and the delete. I could instead run the update and delete once per successful item. That would change two set-based statements into a loop of round trips and alter the cutoff logic. Keeping the set-based statements and adding a "not in" filter is the smaller change. I'll pass the ids as @Failed0, @Failed1 and so on rather than splicing them into the text. Each command needs its own parameter set, because a SqlParameter cannot belong to two commands. The update joins Media, the stage view and the queue, so a bare MediaId there would be ambiguous. I'll qualify it as q.MediaId in that statement and leave it bare in the delete, which only touches CatalogMediaQueue.

Edge cases. When nothing fails, the filter must be empty and no parameters added, so the statements run exactly as they do today. If the view yields more than one row for the same media, the id may land in the list twice. That is harmless inside "not in". A very large number of failures in one run could approach SQL Server's parameter limit. That probably isn't realistic, but it is worth keeping in mind. The excluded rows keep their queue ids at or below the current cutoff, so the next run's cutoff still covers them and they get retried.

Two related fixes belong in the same pass. The base-folder loader fills _files by scanning the directory again whenever BaseFolder is reset. It never clears the collection first, so a reload probably leaves stale entries or collides with existing keys. I'll clear it before the scan. The relink path resets BaseFolder to force that reload, but it keeps the cached _catalogs. I'll null that too so the relink works from fresh data.

A test should pin the failure path against a real database. It sets the staging folder parameter to an empty temp directory, inserts a Media row pointing at a missing file, and queues it. StageFile must then return false, the queue row must still exist, and the Media row's WebFileName must still be null. Cleanup has to remove the queue row, the Media row and the parameter.